When Facebook accepts a login but its later Graph calls fail or are cancelled, the code reads a result dictionary that is not there and throws. This happens both when fetching the business token and when checking app requests. A failed login also leaves the Facebook session logged in. The failure should be quiet and leave the app in a clean state. The login should simply fail, and any pending requests should wait for a later login.

Today the `/me?fields=token_for_business` callback reads `graphResult.ResultDictionary["token_for_business"]` without checking the result. The `GetAppRequests` callback in `CheckAppRequests` does the same with `result.ResultDictionary["data"]`. When a Graph call errors or is cancelled, that dictionary probably holds nothing usable, so the index throws inside the callback. The login branch that calls `failCallback()` also leaves the Facebook SDK session open, so the app believes it failed while FB still holds a token. I add `Facebook.Unity.FB.LogOut()` just before `failCallback()` so both sides agree.

For the two Graph callbacks I check `string.IsNullOrEmpty(Error)` and `Cancelled` up front and return early. I do this instead of wrapping the dictionary reads in try/catch, because it states the failure cases directly and keeps a real bug in the parsing from being hidden. Returning early means the token refresh stays due and the app requests stay unread until the next login, which is the behaviour we want.

The test with an accepted login whose Graph calls fail should show that the login fails. It should also show that a later `CheckAppRequests` throws nothing. I still need to check whether other `ResultDictionary` reads elsewhere need the same guard.